Networked triggered behaviours start at the wrong moment. Right now they start while the shared start time is still ahead of network time, not once that time arrives. Their elapsed time then lags behind the other clients. They should start together when the shared start time is reached, and a late joiner should catch up on time already passed.

In Update, NetworkTriggeredBehaviour starts running when m_startTime >= PhotonNetwork.time. That is true for any start time scheduled in the future, so the behaviour fires as soon as the value syncs, not when the moment comes. The comment says the default -1 never qualifies, and under that comparison it is excluded only because network time is probably non-negative. networkStartTimeDiff, computed as PhotonNetwork.time - m_startTime, therefore comes out zero or negative, and subclasses that add it to their local elapsed time start behind the shared timeline.

I will flip the comparison so it triggers once PhotonNetwork.time >= m_startTime. With the flipped comparison -1 would qualify right away, so I also need an explicit m_startTime >= 0.0 guard to keep the "not scheduled" default out. The diff becomes zero or positive, which lets a client that joins late include time already elapsed. The comments need updating to match. Tests should cover three cases: -1 never starts, a future start time waits until reached, and a past start time starts immediately with a positive networkStartTimeDiff.